The manual fix log chooses its folder from the UI's settings when they exist, and otherwise from a freshly built default settings object. The log should land in the repair log folder of the settings the tool is actually running with, in every case, and not in one that depends on which path ran first.

Right now the log path is built from UserInterface.Settings when it is non-null. When it is null, the code calls Settings.Create for the current platform with an empty string and reads RepairLogFolder from that throwaway object. So the folder can change depending on whether the UI has set its settings yet. The fallback also ignores any configuration the user has loaded, which probably means the log goes to a default folder nobody looks in. I want one source of truth, and Settings.Current on ToolFrameworkPackage is the place this code should read from. I'd rather use that than tidy up the null-coalescing inline, because copying the fallback into every caller would keep the divergence alive.

Other files have to change as well. Settings.Current must exist and be set at startup, and the other readers of UserInterface.Settings probably need switching over. I also need to check what Current returns before it is initialised, since a null there would now throw here.

The file name stays per calendar day. StreamWriter still replaces an earlier same-day file, and the first line written stays the same.

A test should set Settings.Current with a known RepairLogFolder and assert that the log file is created there under the date-stamped name.